Reading back an event whose OperationId, SeverityId or Reserved1 column holds NULL fails, because MainEvent treats those values as plain ints. Events logged without an operation, severity or reserved value need to load, and those fields should come back as null.

The MainEvent entity maps OperationId, SeverityId and Reserved1 as int. The doc comment on those properties already says the columns allow NULL, and that a row holding NULL there would fail to materialise. So any event saved without these values can be written but not read back. I could fill in a sentinel such as -1 or 0 on save, and ComponentTypeId = -1 in the test hints at that pattern. But a sentinel would hide real absence. It could also clash with foreign-key lookups. Making the three properties int? matches the schema and lets null mean what it says.

Callers that read these properties as int will need a look, probably including the navigation for Operation. The doc comment should now describe the nullable behaviour. The test should add an event without OperationId or SeverityId, save it, and search it back through a fresh EventDal. It should assert that OperationId, SeverityId and Reserved1 are all null and that read[1].Operation is null.